The PvP opponent list can be re-requested over and over when the client's server clock runs ahead of the server. The client sees the list as past 60 minutes old, but the server still keeps it and returns the same list and time. It should be fetched once, not in a loop.

The expiry check for the matching list depends on two clocks. The server keeps `Matching` with its `MatchingTime` and probably only renews it after 60 minutes by its own time, as the existing test keyed on `minutesAgo > 60` suggests. The client judges age against `SceneManager.ComManager.User.CurrentServerTime`. If the server stamped the list 59 minutes ago and the client's clock is 2 minutes ahead, the client counts about 61 minutes and asks again. The server answers with the same list and the same stamp, so the client may see it as expired again and ask once more, one request after another. I still need to check how `LoadMatchingUserList` handles a reply whose time has not moved forward.

What I want pinned down is the observable result, not how the client guards against this. I seed the server with one opponent and a 59-minute-old stamp, and set the client's clock 2 minutes ahead. Then I call `LoadMatchingUserList` and let it run. I record the child count of `enemyParentGrid`, run the same amount again, and expect the count to stay the same. A repeated fetch would redraw the grid, and the count would probably differ partway through.